The COM interop interfaces in jalbeVia, IDataGroupSeriesProperties among them, declare their TypeLibType and InterfaceType attributes with bare casted numbers like (System.Int16)256 and (System.Int16)1. Readers can't tell what those numbers mean. The attributes should state their meaning by name, while marshalling behaviour stays exactly the same.

Right now each interface carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Both attributes have constructors that take a short, so this compiles. Nobody reading it can see that 256 is the OLE-automation flag or that 1 means an IUnknown-only vtable. That matters here because comments in these files stress binding by vtable position. I'll use the overloads that take the enums: TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. As far as I know, those enum members have the values 256 and 1, so the emitted metadata should not change. I'd still check the numbers before relying on that.

This is not a one-file fix. IHistogram, IIdentifyDialog2, IDataGraphs and the other interfaces use the same pattern, and I want every interface in the namespace handled the same way. That means searching the project for any remaining casted occurrences, including any that use other numeric values, which would need a different enum member rather than this one. A reflection-based test could pin the behaviour by asserting that each interface's InterfaceTypeAttribute.Value is InterfaceIsIUnknown and its TypeLibTypeAttribute.Value is FOleAutomation.